The method in PanelManager that finds the closest block to a dragged transform, getClosestBlock, is hard to read. Its local variables have names like t, firstType, c3, b1, testA and vaIndex. None of these say what they hold: whether the drag point lies inside a block's custom bounds, the block's type string, the first anchor, the bounds box, the per-anchor distances, or the index of the nearest anchor. I want these locals renamed so the snapping logic is understandable and safer to change later. Behaviour must stay exactly the same.

For each block, getClosestBlock reads the block's mType and refreshes its anchors with setAnchors. For anything other than "controls_repeat_ext", it builds a Bounds from the first anchor and the RectTransform size, scaled by the factors .011f and .016f, and checks whether the drag position is inside it. It then computes the distance from the drag position to each of the first anchCount anchors and takes the index of the minimum. It writes either that distance or -1 into allDist[i], depending on the inside check. The logic is fine, but the names hide it. t is really "inside the box". firstType is not the first of anything; it is just this block's type. c3 and b1 are the first anchor and the box. testA holds anchor distances. vaIndex is the nearest anchor's index.

I'm doing a pure rename with no restructuring. I could pull the bounds test into a helper or replace the 10000 sentinel, but that risks changing behaviour, and the request is readability only. I'll choose insideBox, blockType, firstAnchor, box, anchorDist and nearestAnchor. Each rename must cover every use inside the method. The variable t is declared, assigned in both branches and then read at the allDist decision, so all four places have to change together. The same goes for testA inside the loop and in the Min and IndexOf calls.

All of these are locals, so nothing outside the method should depend on them. Still, I'll check the rest of the method beyond the part I'm editing for later uses of vaIndex or testA. The anchCount guard and the 10000 default stay as they are. A test should pin down that allDist is unchanged in three cases: a repeat block, a drag point inside another block's box (expect -1), and one outside it (expect the minimum anchor distance). Fixed anchor positions are enough for this.